Delayed callbacks on MonoBehaviours are scheduled through several differently named helpers (ExecuteAfter, ExecuteAfterSeconds, InvokeDelayed, PerformActionAfterDelay, PerformDelayedAction, DelayedExecution.Execute). That makes the code harder to read and search. Every call site should use a single, consistent delayed-call helper without changing timing or behaviour.

In BarEditController's range selection, each bar in the range gets a delayed color change, and the end bar is selected through SelectItem after a delay. Both go through this.ExecuteAfter. Other classes do the same thing under other names: BarsPopup also uses ExecuteAfter, PagedListView uses ExecuteAfterSeconds, SearchInputField uses InvokeDelayed, EditorUICanvas uses PerformActionAfterDelay, BackingTrackPopup uses PerformDelayedAction, and PauseMenuTrigger uses DelayedExecution.Execute. These all look like the same "run this lambda after N seconds on this component" operation. I'm settling on DelayedCall, an extension in MonoBehaviourCoroutineExtensions, and renaming every call site rather than adding aliases, so that only one name remains.

The arguments and the lambdas stay exactly as they are. That includes the per-iteration capture of item and the ordering that leaves the end bar as the active item. I still need to check that the old helpers and DelayedCall behave the same, for example whether they use scaled time and whether they are cancelled when the component is disabled or destroyed. A test should pin down that the range colors apply after their staggered delays and that SelectItem runs last.